The truck and trailer list screen is hard to read and maintain. The detail view and both purchase handlers each use a boolean named `bl`, and that one name means two things: whether the shown truck is owned, and whether every truck or trailer is now owned. The list-building loops also wrap `Instantiate` in explicit `GameObject` casts that add noise. Please make this code clearer so the next person can follow the buy, drive and achievement logic at a glance. Nothing visible should change: the same buttons, balances and achievement reports must behave exactly as they do now.

The list code builds a card for each entry in `Trucks` and each entry in `Trailers`. It does this by instantiating `sampleTruck` or `sampleTrailer` under the `ScrollView/Viewport/Content` transform, and each call carries an explicit `(GameObject)` cast. The detail routine looks up the truck by name and stores `Prefs.GetTruckBought(t.Name)` in a local called `bl`. That value decides whether the balance header appears and whether `BuyButton` or `DriveButton` is active. The two purchase paths also declare a local `bl`, start it at true, and clear it when a loop finds any unbought item in `Trucks` or `Trailers`. If it is still true, they report the all-trucks or all-trailers achievement with progress 100 and set a PlayerPrefs flag when that report succeeds.

The problem is readability, not behaviour. The same two-letter name carries two different meanings in one class. In one place it means "this truck is owned", and in another it means "every item in the collection is owned". A reader who skims from `ShowDetail`-style code into the purchase handlers can easily confuse them. This matters most because `!bl` and `bl` decide which of two buttons is visible. I want names that say what the value holds. I'll use `isBought` for the single-truck ownership check and `allBought` for the all-items scan in both the truck and trailer paths. They are locals in separate scopes, so the renames cannot collide with anything else. I'll update every read of each variable along with its declaration, including the `SetActive(!isBought)` and `SetActive(isBought)` calls and the `if (allBought)` guards in front of `Social.ReportProgress`.

For the instantiation, I could keep the casts, or switch to a generic call with an explicit type argument. When the original argument is already a `GameObject`, Unity's generic `Instantiate` overload infers `T` and returns a `GameObject`, so the cast is redundant and dropping it is the simplest option. The one thing I must check is how `sampleTruck` and `sampleTrailer` are declared. If either is typed as plain `Object`, the inferred return type is `Object`, the assignment to `GameObject go` stops compiling, and I would need to keep the cast or fix the field type. They are probably `GameObject` fields, but I'll confirm that before relying on it.

I am deliberately not restructuring anything else here. The two achievement blocks are nearly identical and could share a helper. The repeated `transform.Find("Detail/Panel/...")` lookups could also be cached. Both changes would touch more lines and carry more risk than a naming cleanup warrants. They also belong in their own change, where their behaviour can be reviewed on its own. I'll leave the platform-dependent achievement IDs, the progress value of 100.0f, and the success callbacks exactly as they are.

Edge cases are limited, because the control flow does not change. The early `break` when an unbought item is found still leaves `allBought` false. An empty `Trucks` or `Trailers` collection still leaves it true, just as before. The authentication and PlayerPrefs gate in front of each scan is untouched. Nothing outside this file should reference these locals, so no other file needs to change.

To verify, I want the project to compile cleanly after the casts are dropped, which is the real check on the field types. Beyond that, a manual or play-mode check should confirm a few things. Opening the detail view for an unbought truck shows the balance and `BuyButton`. Opening an owned truck shows `DriveButton` instead. Buying the last remaining truck or trailer still triggers exactly one achievement report, and only when every item in that collection is owned.